The lobby integration code is hard to read and easy to break. The Steam per-lobby cap of 250 appears as a bare number when the player id array is grown. Elsewhere it also appears in the extra-lobby arithmetic. In the lobby screen postfix, the local variables are named the opposite of what they hold: the one called "hidden" holds the count of fake players shown, and "shown" holds the count that are hidden. Clean this up so the cap comes from one place and every name matches its meaning. On-screen and networking behaviour must stay exactly the same.

The player-array growth in this file compares `old.Length >= 250` and allocates with `Shim.SteamIds(250)`. The companion code that sizes extra lobbies and calls `CreateLobby` also repeats 250, and writes 249 as a separate literal beside it. If the Steam cap is ever stated differently in one place, these silently disagree. I want all of them to read one named value on `LobbySize`. It probably needs to hold 250, and I should check that, because the comment above the guard still says 250 is the floor and the extra-lobby comments give worked examples with 250 and 249. The guard keeps its `>=` and never shrinks a larger array. The growth path still copies old entries at their indices.

The lobby screen postfix is the worse problem. Today `hidden` receives the return of `LobbySize.ShowFakePlayers`, which is the number of fake players made visible. `fake` is that number minus the slots newly activated, so it counts fakes that had no slot. `shown` is `FitRow(slots) + fake`, which is a count of players not on screen. The title is then written with `UpdateTitle(__instance, shown, hidden)`. So the values are right, but every name lies. I rename them so that `hidden` is FitRow plus the squeezed count, `shown` is what ShowFakePlayers returned, and `squeezed` replaces `fake`. I also update the example comment. The call becomes `UpdateTitle(__instance, hidden, shown)`, which passes the same values in the same order. That is the part to get exactly right: swapping names without swapping the argument order would flip the title. The zero initialisation stays, so the title is still written when fitting throws.

Smaller tidy-ups belong in the same pass. The slot-cloning loop uses `_` as a real counter, and I make it `i`. That is fine in C# because the later rebuild loop's `i` sits in a sibling scope. `newPlayerCount` and `newArray` become `slotCount` and `rects`, since they count and hold UI slot rects, not players. The rebuild still maps `PlayerSlots[k]` to child k + 1. I could have introduced a struct for the title counts instead of renaming, but that widens the change for no behavioural gain.

A test should pin down that the title text is the same as before for a lobby with fake players, some of whom overflow the available slots, and for a lobby with none. It should also check that the player array grows to the Steam cap from a short or null array and is left alone when it is already at or above the cap.